Search criteria misbehave in two ways. For numeric "approximately equal" searches, the from/to range values are formatted using the machine's current culture, so on locales with a comma decimal separator the range sent to the search backend is malformed. Also, asking which comparison operators, or which default operator, apply to a given index returns the answer for the criterion's current comparison index instead of the index passed in. Both should behave correctly regardless of locale or of the current selection.

In the numeric branch I compute dblToValue and dblFromValue as the comparison value minus and plus a delta, then turn them into strings with a plain ToString(). That uses the thread's current culture, so on a German or French system 1.5 becomes "1,5". These strings become cypressValueFrom and cypressValueTo, which go to the backend query and should therefore be culture-neutral. I'll pass CultureInfo.InvariantCulture. I'm not changing the odd naming where the "To" value is the lower bound; that is outside this fix. The other branches, such as Date, still need a look for the same issue.

ComparisonOperatorsForIndex(Index index) takes an index but switches on _comparisonIndex.DisplayType and checks ComparisonIndex.Id for the CP_DM_TEXT keyword hack. DefaultComparisonOperator(Index index) has the same CP_DM_TEXT check on ComparisonIndex. So callers building operator lists for a different index, such as a UI about to switch index, get the wrong operators. Using the parameter fixes both methods. Tests should pin invariant formatting under a comma-decimal culture, and check that operators follow the passed index, including CP_DM_TEXT returning the keyword operators and Contains as the default, even when a different comparison index is set.